Grid column names are built inconsistently today. A column id that starts with a letter is used as it is, while a numeric id gets a leading underscore. Screens that look cells up as "_Token" or "_995" therefore miss every letter-named column.

Every grid column should be addressed the same way: "_" followed by the column id, whatever that id looks like. This matters because readers that use the wrong name come back empty. Placing an order from a net position row, for example, can send out a partly filled request. The trade ticker can also fail to find the token and segment of its rows.

CreateModifiedName adds a leading underscore only when the id is empty or does not start with a letter. Numeric ids from the services become "_14", but "Token" stays "Token". Anything that reads a cell has to know which branch a given id took, and screens that read "_Token" break. The bound property name needs to be predictable from the id alone. So I am making CreateModifiedName always return "_" plus the id. I am not teaching each reader to try both spellings. One rule in one place is easier to keep right than a guess spread across every caller.

Every reader that uses a letter-named column under its plain name has to follow. In CreateOrderEntryRequestObject, all the row lookups move to the prefixed form: "_Symbol", "_Series", "_ExpDate", "_StrPrice", "_OptType", "_Instru", "_ProductType", "_nDecimalLocator", "_NetQty", "_SegmentId", "_RegularLot", "_Token" and "_PriceTick". The summary comment changes to describe names as "_" plus the column id. This matters more than it looks. The method catches any exception, logs it, and still returns the partly filled request. A wrong key probably does not stop the caller; it just leaves fields empty or at their defaults. The trade ticker handler finds "nToken" and "nMarketSegmentId" by reflection and skips a row when either property is null. With the new rule, those lookups become "_nToken" and "_nMarketSegmentId", along with its comment. Otherwise every row is skipped silently. Other screens and reports that read grid rows by name still need a look for plain letter-named keys.

On edge cases, numeric ids and the empty string come out the same as before: the empty string still becomes "_". An id that already begins with an underscore was already prefixed and still is, so it ends up with two. Only ids that start with a letter change. The strike price handling in the order request is untouched: a value that is not positive or does not parse still goes out as an empty string.

The test for bindable column names should pin both cases under the single rule. "14" must give "_14". "s Net-Qty", after RemoveSpecialChars, must now give "_sNetQty" rather than "sNetQty". That guards against the letter check coming back. It would also be worth a test that builds an order request from a row keyed with the prefixed names, checking that symbol, token, quantity and segment are all filled in. Such a test would catch a reader that drifts back to a plain name, which the logging catch would otherwise hide.